The board test that plays through an AI turn moves on as soon as the turn number advances, even if the board is still presenting what happened. Now that health changes are animated on player portraits and creatures, that leaves the test racing ongoing presentations. Its check on the AI's actions and the game state afterward should only run once the board has finished presenting.

The creature fixture also has to hold up when those presentations run against it.

Today the AI-turn test steps up to 600 frames and stops as soon as `board.SynchedSGame.turn` exceeds the turn it recorded. It then asserts the current player index and reads the AI's actions from `board.History`. Harm and heal effects now queue a presentation that sequences a health change on the player portrait or on the creature. So the simulation turn can advance while the board still has sequences pending. I want the step predicate to also require `GamePerformer.Instance.PresentationQueueEmpty`. Adding a separate drain loop after the turn check would also work, but one combined condition under the same 600-frame cap is simpler.

Waiting on the queue means the presentation callbacks actually run against the hand-built creature prefab. That is where the fixture falls short. The creature's health modify path probably reaches the power and health texts, so each `PowerHealthText` needs a `TypogenicText` and an `Animator` with a runtime controller. Targeting probably needs a `TargetableObject` on the creature and a `MeshFilter` on the background. I still need to check exactly which of these `Creature.ModifyHealth` touches. Without them the callbacks would probably throw partway through the queue, and the test could time out or fail on an unrelated exception. The test should pin down that after the AI turn, control returns to player 0, the presentation queue is empty, and the recorded AI actions are what the rest of the test expects.